The static field that holds the HPLDB connection string is misspelled as DBConnenctionString. It is used across the restore, delete and upgrade paths and in the tests. The name should be spelled correctly so it reads properly and is easy to find. Behaviour must not change.

The connection string is read once from the HPLDB entry in App.config into a private static field named DBConnenctionString. Several places build SqlConnection objects from that field: the reachability probe, the restore that opens a connection before running CREATE_DB and ChangeDatabase, DeleteDatabase before its DROP DATABASE IF EXISTS, and UpgradeDatabase. The name has a stray "n" in it. That makes searching for it unreliable and looks careless in the doc comments that mention it.

The field is private and static on the same class, so renaming it to DBConnectionString only touches its declaration, its uses, and the UpgradeDatabase summary comment. The real catch is the test helper RunUnreachable. It reaches the field by reflection through a string name, so the compiler will not flag it, and if it is not updated it fails at runtime. I'll change both string lookups there. I should also grep the whole project for the old spelling in case other reflection or comments refer to it. The existing unreachable-server tests then confirm that the field is still found and swapped out, and put back afterwards.